The game can't yet be played in timed mode from the menu. Two scenes are missing: the timed round ("Main"), which switching to the timed game type loads, and the end screen ("Lift Endscreen"), which its game over loads. Both need to exist so a player can start a timed round, run out the clock, collect coins on the end screen and get back home.

The scene registry's static constructor sets things up in two steps. First it calls one Register hook per part of the game: shell, rewards, versus and the others. Then the menu builder calls one Intro hook per part, so each part can add its own buttons. These hooks are partial methods, so a part that has no file simply compiles them away. The timed mode's scenes belong in their own file, like the other parts. That means adding two hooks to this central file: RegisterTimed, called next to RegisterVersus, and IntroTimed, declared alongside the other Intro hooks. The IntroTimed call itself belongs in the menu builder. I'm not putting the scene construction inline here, so the file stays a plain index of parts.

A test should start from the menu. It clicks the timed button, checks that the active scene is "Main" and that the limit counts down from 3:00. It then lets time run out and lands on the end screen. From there it checks that the coins paid equal a tenth of the score, pages to the bonus cards, and checks that "Home" returns to the intro scene.